In the block that computes the limit values q_p_max from the reference building, the factor applied to every reference part (heating, cooling, DHW, lighting, ventilation and production) is held in a variable named just num2. The name does not say that this is the reference-side limit factor, which is raised for existing buildings. Readers have to trace it back to the explanatory comment to learn what it means. Please give that factor a name that states its role. The calculated results must stay exactly the same, since these limits feed the compliance check.

The code keeps two factors side by side. num is a flat 1.1 and is applied to the existing building's primary energy to fill q_p_exist and q_p_zone. num2 starts at 1.1 and is multiplied by 1.4 when existingBuilding.InputEnEV.bIsExistingBuilding is set. It scales the reference building's values into q_p_max and q_p_zone2. The comment above the block describes exactly this second factor: a reference heating of 100 gives a limit of 110 for a new building and 154 for an existing one. Yet the variable carries no hint of that. With num and num2 next to each other, it is easy to swap them when editing one of the many parallel lines.

The fix is a rename of num2 to referenceFactor, and nothing else. I am not folding the 1.4 into a ternary or a constant, and I am not restructuring the per-part blocks. Any of that would widen the change and risk altering the floating-point result, for example if 1.1f * 1.4f were written as a precomputed literal. Keeping the multiply-in-place form means each value is computed exactly as before. I am also leaving num as it is for now. Giving it a better name would be reasonable, but it is a separate step and less confusing once the reference factor stands out.

What has to change is every use of the factor. These are the declaration, the in-place *= 1.4f, and the heating, cooling, DHW, lighting, ventilation and fProd assignments to q_p_max and q_p_zone2. Missing one would not compile, since the old name would be gone, so the compiler catches stragglers. The conditional blocks for bConsiderHeating, bConsiderLigthing and bConsiderAuxVentilation stay untouched. So does the later AddUp on the totals, whose comment notes that parts left unset keep their previous values.

A test should pin down that the output does not change. For a new building, each q_p_max part should equal the reference building's part times 1.1. For an existing building it should be the reference part times 1.1 times 1.4. q_p_exist should stay at the existing building's values times 1.1 in both cases. Checking cooling and fProd is worthwhile too, since those sit outside the conditional blocks. Cooling's value also depends on the cooled-area term.